Sonata validation has gaps. An encoder pulse width of 2000 is refused, though the meter takes it: the allowed widths read "[2 - 456, 1500, 200]" where 2000 was meant. The pulse-parameter check does not appear to test the pulse unit against the list of allowed units. A unit the enum defines but the list leaves out, such as litres, should be refused, and cubic metres accepted. The tests should also confirm how a Sonata's communication output type is checked. Configurations that the meter accepts must not be blocked, and bad ones must not get through.

The validation tests already check each rule with one valid value and one out-of-range value. The encoder pulse case accepts 0x1c8 with 0xa and 1500 with 0. It refuses 0x1c9 and a second field of 0xb. The Sonata pulse-width limit prints as "[2 - 456, 1500, 200]": a range plus two discrete values. The last one is almost certainly a typo for 2000. As it stands, a width of 2000 fails validation and 200 passes. I correct that limit so it reads "[2 - 456, 1500, 2000]". Then I add EncoderPulses(2000, 0) to the success side of the assertion, between 1500 and 0x1c9, which makes the tuple (0, 0, 0, 1, 1).

The pulse-parameter validator chains several checks: both pulse modes, both widths, then PulseUnitValues.Check(pulsePar.pulse_units). The field pulse_units is a byte. The width checks pass a ushort, and the mode check casts explicitly with (int). I suspect that passing a byte makes the call resolve differently, probably to an overload or conversion that does not test membership in the value list the way the int path does. So an unlisted unit can get through. The smallest fix that matches its neighbours is to cast to int at the call site. I could add or change an overload on the value-list type instead, but that touches shared code used by many limits. The cast keeps this fix local and consistent with the mode checks right beside it. I should still look for other places that pass a byte to the same Check, because they probably share the problem.

To pin this down I add a Pulses helper that builds a PULSE_PAR with valid values everywhere except the unit: modes 1 and 6, widths 450 and 1, zeroed resolutions. It validates that structure for MeterType.Sonata through both the typed and the object overloads, like the other helpers. PulseUnit.M3 must give 0 and PulseUnit.L must give 1. Litres is the useful case because the enum defines it but the allowed list leaves it out. A value outside the enum would not show that the list is actually consulted. I need to confirm that modes 1 and 6 and widths 450 and 1 are inside the Sonata pulse limits. If they are not, the M3 case fails for the wrong reason.

For the communication mode, the theory already covers Allegro and Neptune with a bogus output type, and shows that Octave ignores the field. Sonata has no row. I add SonataOutputType.QMOD expecting success and SonataOutputType.LORA expecting failure. That records which outputs a Sonata allows. If the validator does not reject LORA for Sonata today, the Sonata branch of SetCommMode_Validate also needs adjusting. I will check that when the row runs.

Elsewhere, the limit test that asserts the printed pulse-width string must move to 2000 along with the limit itself. No new public names come out of this. The tests should pin the 2000 boundary, the litres refusal alongside cubic-metre acceptance, and the two Sonata output-type rows.